When a client using the HTTP CONNECT bridge closes its connection, the bridge keeps looping: it opens a fresh SOCKS connection to the target and writes another 200 reply onto a dead stream. The fix should make the tunnel end once the client has gone, while still reconnecting when the SOCKS side drops.

Right now the tunnel loop starts two copies: t1 copies clientStream into socksStream, and t2 copies socksStream into clientStream. It waits on Task.WhenAny of the two. Whichever one finishes, it logs the reconnect message and loops while the token is not cancelled. That is fine when the SOCKS side drops. But when the client closes, t1 finishes, and the loop still opens a new upstream connection to the target. It does this until Stop is called. The fix is to return when t1 is complete after the WhenAny, and only reconnect when t2 is the one that ended. I also need to update the comments so they describe this.

A test should open a tunnel through the bridge to a plain listener, close the client, and accept and close the first upstream connection. It then waits past the bridge's reconnect delay, which the test comment gives as one second, and asserts that no new connection is pending on the target.